The generated IL2CPP wrappers, including the getters on PARTY_REVOKE_INVITATION_COMPLETED_STATE_CHANGE (result, errorDetail, network, localUser, invitation, asyncIdentifier), pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The exception parameter on that entry point is meant to be output-only: the runtime fills it in and nothing is read from it going in. Every wrapper in the project should agree with that contract, so the interop layer builds cleanly. Behaviour must not change: getters keep returning the same values, and native exceptions are still rethrown as managed ones.

Each getter in this class follows the same shape. It checks that the wrapper still points at a live native object by calling IL2CPP.Il2CppObjectBaseToPtrNotNull. It declares a local exc set to default(nint) and a null argument pointer, since the getters take no parameters. It calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument array and exc. It passes exc through Il2CppException.RaiseExceptionIfNecessary and only then uses the returned pointer. For result and errorDetail it unboxes the pointer, and errorDetail reads it as a uint. For network, localUser, invitation and asyncIdentifier it maps zero to null and otherwise asks Il2CppObjectPool.Get for the matching wrapper type.

The problem is the modifier on the last argument. The invoke binding's exception slot is probably declared as an out parameter, or is being changed to one, because the runtime only writes to it. Passing a variable with ref to an out parameter is a compile error in C#, so every call site has to use out. The same pattern appears elsewhere in the project: the XBL login state-change getters, GdkPendingInvite.InvokeNative, the parameterless constructors of AkTriggerEnable, Property, the Photon UnknownType, AlembicTrack, CharacterTextureMixerBehaviour, LocalDebugController and a Vuplex.WebView type, plus more files beyond those. Those call sites have to switch in the same step, or the build stays broken wherever one is missed. A search for il2cpp_runtime_invoke calls that still pass ref is the way to find any I miss.

The code suggests two other fixes, and I reject both. I could keep a ref overload next to the out one, but then the same native entry point would have two signatures for no real gain, and new wrappers could drift between them. I could also rewrite the wrappers to go through one shared helper like GdkPendingInvite.InvokeNative. That would be a much larger change across a lot of repetitive code and would touch behaviour I don't need to touch. Changing only the argument modifier keeps every wrapper's control flow exactly as it is.

I keep the `nint exc = default(nint);` initializers even though out no longer requires an assigned variable. They cost nothing. If the runtime ever leaves the slot untouched on success, the value that RaiseExceptionIfNecessary sees is still a known zero rather than something unspecified. Whether the native side always writes the slot still needs a look, and keeping the zero covers both cases. The ordering has to stay as it is: the exception check runs before num is unboxed or handed to the pool, because num has no valid result after a failed call.

Nothing else in these getters changes. The null-pointer argument arrays, the zero-to-null mapping and the pool lookups for PARTY_NETWORK_HANDLE, PARTY_LOCAL_USER_HANDLE, PARTY_INVITATION_HANDLE and Object all stay the same. The same holds in the XBL class, which uses IntPtr and a cast through Il2CppObjectBase but otherwise has the same structure. The Il2CppException.RaiseExceptionIfNecessary calls are not touched.

The first check is that the interop assembly compiles with no remaining ref call sites. Beyond that, a test should read result, errorDetail and one handle getter on a real PARTY_REVOKE_INVITATION_COMPLETED_STATE_CHANGE and get the same values as before. It should confirm that a handle getter returns null when the native side returns zero. It should also invoke a native method that throws and confirm that the managed exception still surfaces. That last case proves the exception slot is still being filled and checked through the out path.